When the game starts, scene 0 loads but never runs a frame. Its startup logic only kicks in once something else drives the first update. Also, in the main menu's task panel, the reward buttons for the 10, 50, 100, 250 and 500 pieces tiers start out clickable, before the task logic has decided whether they are earned. At startup, scene 0 should run its first frame right away, and each tier button should stay unclickable until the task system unlocks it.

Right now the scene setup registers the scenes, including "3" and "Market", and ends by calling Engine.LoadScene(0). Nothing steps the engine after that, so whatever scene 0's scripts do on their first update waits on something else to tick. That leaves the menu half-initialised at launch. Calling Engine.Frame() right after the load gives one deterministic first frame. I put it in the startup method rather than leaving it to callers, so every entry point sees the same state. The part of Engine.Frame that actually runs each script's first-frame hooks still needs a look before I rely on it.

For the task panel, the five tier buttons (on_break, elli_break, yuz_break, ikielli_break, besyuz_break) come from Add<Button> and are left interactable by default. A real saved scene would probably have them disabled, and a Tasks script would turn them on once the break count is reached. So I add a small local helper that builds each button with interactable set to false. That keeps the five assignments readable, and firstStartGift stays as it is. Because of the first frame, a test can check that right after startup every tier button is non-interactable unless the task logic enables it on that frame. A second test should confirm that reaching a threshold makes the matching button interactable. I should also check that nothing reads these buttons before Tasks has run.